The export passport dialog has to work with the wizard's controls, which are now full classes rather than empty placeholders. Once the dialog can see that controls namespace, the code that builds the passport should go on reading the region code, station code, region name and generated passport number from the current auditorium info, exactly as it does today. The dialog must compile and behave as before. The exported passport has to carry the correct station and region, so none of these lookups may quietly start pointing at something else.

The dialog gets auditorium data through the bare name `Events` in several places. When the number field still holds its hint, it sets `tb_Number.Text` to `_exportPassport.PassportName(Events.GetAuditoriumInfo())`. It also fills `Region` and `StationCode` of `PassportData` from `Events.GetAuditoriumInfo().AuditoriumInfo`, passes the same info to `_exportPassport.Export` together with the selected drive, and builds `RegionName()` as the region code with the "00" format, then " - ", then `GetRegionName()`. Today `Events` resolves only through the `Evvetia.Voice.Client.Core.Core.Loggers` using.

I need the dialog to import `Evvetia.Voice.Client.Core.Wizard.Controls` now that those controls are real. Once that namespace is imported, the bare `Events` probably becomes ambiguous or resolves to the wrong symbol. I still need to check what in the controls namespace, or in what it brings along, clashes with that name. I could add a using alias, or rename the clashing symbol, but renaming would spread the change into other files for the sake of one dialog. An alias also adds one more name for readers to learn. Qualifying the call sites as `Core.Loggers.Events` is short and plain. From inside `Evvetia.Voice.Client.Core.Wizard.Dialogs`, `Core` is looked up through the enclosing namespaces and lands on `Evvetia.Voice.Client.Core.Core`, so the qualified name means the logger's `Events` and nothing else. I should also check that no other unqualified `Events` is left in the file.

Behaviour must not change. The hint replacement still only happens under its existing condition, before `ResetAllChecks`. The export still gets the same info and drive. Region 7 still comes out as "07 - " followed by the region name. A test should check that the passport data takes `Region` and `StationCode` from the auditorium info. It should also check the two-digit padding in `RegionName()`, and ideally that the generated number replaces the hint.